The translated results table is shared between the UI thread and the background translation worker, and access to it is not consistently serialized. Rows are appended, result cells are written, the rework and skips flags are edited from the UI, and the table is exported to Excel, sometimes at the same moment. This can corrupt the table or throw during translation or export. All reads and writes of this shared table should be made consistent, so that editing rows while a translation runs stays reliable.

The row lookup already runs under a lock on translated: it searches for an existing row and returns it if found. But once the lock is released, it creates a new row, sets KeyColumnName and the "SourceRow" data, and calls translated.Rows.Add outside the lock. Two callers can both miss the lookup and both add a row for the same source row, and Rows.Add can race with the worker's writes. I will move the creation and Add inside the same lock, so the check and the insert happen as one step. A second lookup for the same dr should then return the first row instead of adding a duplicate. That is the main thing a test should pin down, along with concurrent Adds not throwing.

Lock statements on translated are also needed at the other touch points. The worker loop writes results into success_message.TargetRow, so I will wrap that block. The UI handlers that set r["rework"] from chk_Rework and r["skips"] to skipsStr each get a lock. The WriteExcelEvent call gets one too, so the export does not iterate rows while they change. Locking on the table object matches the lock that already exists and avoids adding a separate sync object. The export may hold the lock for a long time and stall the worker, which I accept. Other places that touch translated in files I haven't reviewed still need a look.